The message handler that receives BRAVEREL window messages uses local variable names that mislead anyone reading it. In the revertive-info branch, the variable named as a slot number actually holds this driver's device number and is compared with DevNum. In the slot-message branch, the variable named as a message actually holds the target slot number. The string read from LParam is just called "temp". These names make the slot and device logic easy to misread. I want clear, accurate names throughout these branches, with no change in behaviour, logging text or statistics.

The handler switches on the message id. For BBC_IDREVINFO it reads an ANSI string from LParam into a local called temp. It casts WParam to a uint called revSlotNumber. It splits the string at the first comma into a slot and its contents, and it stores and counts the revertive only when revSlotNumber equals DevNum. The comment right above says WParam is this driver's device number, so the name contradicts both the comment and the comparison. For BBC_IDSLOTMSG, WParam goes into slotMessage. That value is checked against 1..NativeMethods.MAX_SLOTS, logged as "slot", and passed as the slot argument to BraverelSlotMessageEventArgs together with temp. That local is a slot number, not a message. The user-string branch reuses temp for the text it hands to ProcessUserString.

None of this is a functional bug. The cause is naming that has drifted away from meaning. A maintainer scanning the revertive branch could easily decide the check compares a slot against the device number. Someone might then "fix" it to compare forSlot instead, and that would break the filtering of revertives meant for other devices. The clearest fix is to rename so each local says what it holds. The string from LParam becomes receivedMessage, the revertive WParam becomes revDeviceNumber, and the slot-message WParam becomes slotNumber.

I considered giving each case its own scoped block and local string, or pulling the PtrToStringAnsi/try/catch pattern into a helper, since it repeats three times. Both are reasonable, but they change structure and error-path flow. This is meant to be a pure readability pass, so I keep the existing shape. The string local stays declared once in the BBC_IDREVINFO case and stays assigned in the later cases. That works because a C# switch section shares the enclosing switch block's scope, and each case assigns the variable before reading it. Definite assignment is unaffected.

The edge cases are mostly about not disturbing anything by accident. The new names must not collide with other locals or fields used elsewhere in this switch or method. I still need to check the rest of the method for an existing receivedMessage or slotNumber. The log strings keep their literal text ("IDREVINFO: '", "New msg for slot: ", "msg for out of range slot (", "IDUSERSTR: "), so log consumers see the same output. The casts (uint)(int)message_.WParam and the split with a limit of 2 stay as they are. The handling of FormatException and OverflowException on a non-numeric slot is also left as it is. This pass should not quietly change any of that.

Nothing outside this method needs to change. These are private locals, and no public name such as BraverelSlotMessageEventArgs, OnSlotMessage or ProcessUserString is touched. The comments already describe WParam correctly, so they now line up with the names without edits.

A test should confirm that behaviour is identical. For an IDREVINFO message with WParam equal to DevNum and LParam "12,A,B", slot 12 is stored with contents "A,B" and MessagesRx increments. With a different WParam, nothing is stored or counted. IDSLOTMSG with WParam at 0 and at MAX_SLOTS + 1 logs the out-of-range text and bumps Errors. In-range values raise OnSlotMessage with the slot number and the exact string.